When an item's flag changes, such as Selected, Visible or collapsed, the grid's cached sizes and flat indices are not marked stale, so later reads can return wrong positions. Any flag change should cause positions to be recalculated on the next read.

Right now HasSelection is a plain internal bool field. Code that changes an item's Selected or other flag sets it, but nothing else happens. Flags like Visible or collapsed decide item sizes and flat indices, and those cached values are only recomputed when something invalidates them; m_HasFlatWasChanged plays that role for the flat indices, and Update() recomputes them on the next read. So a flag change can leave stale positions behind.

I'm turning HasSelection into a property backed by a private _hasSelection. Its setter calls Invalidate() when assigned true. This keeps every existing caller unchanged, which is simpler than finding each flag setter and adding an Invalidate call next to it. Setting it to false only clears the field, so a reset doesn't force a recalculation. I'm moving it into its own Flags region and updating the doc comment. Invalidate() is probably cheap, but I still need to check that it doesn't itself assign HasSelection, which would recurse. A test should toggle Visible or collapsed on an item and check that sizes and flat indices reflect the change on the next read.